The add-in sync module and its tests refer to plug-in event types as ProgressChanged and ContentProtectionNotify, and to a handled event result as Handled. The IPluginEvent enums do not have these names, so that code does not compile. The enums should accept these names while keeping their existing values.

IPluginEvent declares EventType with eUpdateProgress = 0 and eContentProtectionEvent = 1. It declares EventResult with eNone = 0, eError = 1 and eCancel = 2. The add-in sync code uses other names. The test handler returns EventResult.Handled and asserts that the event types are ContentProtectionNotify and ProgressChanged. The progress bridge raises events using eUpdateProgress and eContentProtectionEvent. Both naming schemes have to refer to the same values. I could rename the members or map the values in a separate layer. Instead I add enum aliases in place: ProgressChanged = eUpdateProgress, ContentProtectionNotify = eContentProtectionEvent, Handled = eNone. Aliases keep the numeric values unchanged for the bridge and for any other callers, and the same aliasing pattern is being used in other enums.

One edge case is string formatting. An aliased value can print under either name, so nothing should depend on ToString(). eCancel also needs a trailing comma added. A test should check that an event raised with eContentProtectionEvent compares equal to ContentProtectionNotify. It should also check that returning Handled is the same as returning eNone.